The service install utility uses unexplained hex literals: a sentinel meaning "no status command given" and the timeout passed when waiting on a spawned process. Readers can't tell what these values mean at a glance. The values should read as what they are, with behavior unchanged.

In the argument-splitting code, startPosOfState starts at 0x7fffffff. It is overwritten with the index of scCommand if the list contains it. Afterwards it is compared against that same literal to decide whether all arguments go into installArgs. Further down, the code calls process.WaitForExit with 0xea60 and treats a nonzero ExitCode as failure. Both are plain magic numbers in hex. The first is exactly int.MaxValue, and the second is 60000 milliseconds, one minute. I'll write them as int.MaxValue and 60000 so their meaning is obvious.

I could instead use -1 as the sentinel, since IndexOf never returns a negative value once Contains has passed. That would change the value, though, so I'm keeping the same numbers and only renaming them. The initial value and the equality check both have to keep the same value, or the sentinel test breaks. The compiled constants are identical, so behavior is unchanged. A test should still confirm that arguments without scCommand all land in installArgs, and that the status arguments after scCommand are split off correctly.